The alliance member page hides or shows its Recruit and Dissolve buttons by checking the player's alliance authority. Those checks use flag names that no longer match the alliance authority enum's names. The buttons should follow the correct recruit and dissolve authorities again, so members only see actions their rank allows.

Right now the setter reads the player's authority value and shows or hides RecruitButton and DissolveButton with AllianceAuthorityTypeExtensions.HasFlag, passing AllianceAuthorityType.MemberRecruitment and AllianceAuthorityType.DissolveAlliance. The authority enum's members now have different names. The same pass across the alliance pages moves other checks to the same naming: ChangeSymbol becomes UpdateAllianceIcon, DisclosesAndApprovesApplicants and ApproveMembers become ApproveApplicants, and Entry becomes PromoteRank. Here the matching names are Recruit and Dissolve. I keep the HasFlag helper and change only the flag each button checks, so the behavior stays the same: a button shows only when its own flag is set. The existing comment still holds, since with authority 0 both buttons stay hidden.

Other pages use the old names too, including the rank-menu table, the memorial-title check and leave-validation messages. They need the same renaming, and anything still using the old names is worth a look. A test should check that each button shows only when its own flag is set and that None hides both.